The camera settings grid in the admin console keeps its own copies of device data: a device ID, a checkbox, a diff-error text, an error code, and camera name, MAC, model and IP fields. The rest of the console already keeps these once. The copies get out of step with the real data. Ticking rows, finding the row for an edited value, showing the error tab and colouring the error icon then act on stale or empty values, or can throw. The grid should use the same identifying columns and device data as the other grids, so these actions reflect the device's real state.

This part of the camera grid reads and writes a private set of `DeviceProperty` entries. The check pass over `dataTable` gets each row's ID from a column named after `DEVICEID` and its tick from a column named after `CHECKBOX`. For a common-channel row it writes the tick back to the device's `CHECKBOX` item. The edit path finds its target row by comparing that same `DEVICEID` column with the ID. The error-tab check casts `PropertyValue` to an object array and treats any non-empty `DIFFERROR` text as an error. The icon check compares the `ERRORCODE` slot, turned into a string, with "11150026" to pick sky blue or red.

None of these items is the device's real data. They are a second copy, filled in separately: the row builder copies `ID`, `CAM_TITLE`, `MacAddress`, `ModelNo` and `IpAddress` into the `DEVICE_ID`, `CAMERA_NAME`, `MAC_ADDRESS`, `DEVICE_MODEL` and `IP_ADDRESS` columns. The checkbox and error items live in the same parallel space. If a copy is never filled, the grid acts on an empty value. An empty `DIFFERROR` or `ERRORCODE` slot is worse, because calling `.ToString()` on a null array entry throws. So the errors the user sees depend on whether a copy happened to be made, not on the device.

I could keep the parallel properties and make sure every path fills them, but that leaves two sources of truth to keep in step. Instead I'll point this grid at what the others already use. The row key becomes `Define.DataGridColumnName.Index`, which the row builder already writes, and the tick becomes `Define.DataGridColumnName.Check`. The device-side tick goes to `CheckMark`. The error tab tests whether `DiffErrorDeviceProperty` has any entries. The icon reads `PROGRESS_DEVICE_MESSAGE`, the message number of the device's last result. The comments need the same update.

For the icon I'll use `Convert.ToString` rather than `.ToString()`. An unset slot then gives an empty string, and the icon goes red instead of throwing. A boxed int 11150026 still becomes the string "11150026". The rest stays as it is. Null `devData` entries are still skipped, and the loop still stops at the first device with an error. The edit lookup still stops at the first matching row, skipping the same rows it skips now, and still writes the bold style marker. `multiSensorList` stays empty, so that test stays negative. Row IDs of 10000 or more still pack the channel, so the compare against `Index` has to use the same packed ID that the row builder writes there.

Other places change with this. The identifying column list moves to the shared `DataGridCustomColumn.ColumnID` values and `Define.DataGridColumn.CamTitle`. The base-settings title switches from `USER_TITLE_STRING` to `CAM_TITLE`. `CAM_TITLE` gets a string column and goes through the same style handling as the jpg size columns. The old fill cases and column definitions for `DEVICE_ID`, `CAMERA_NAME`, `MAC_ADDRESS`, `DEVICE_MODEL` and `IP_ADDRESS` are dropped. The online-state read tolerates an unset value. Any remaining use of `DEVICEID`, `CHECKBOX`, `DIFFERROR` or `ERRORCODE` elsewhere still needs a look before those entries can go.

A test should check that ticking a common-channel row sets `CheckMark` on the device, and that a channel row still writes to that channel's STREAMID. An edit should land in the row whose `Index` matches the ID and mark it bold. The error tab should appear only when some non-null device has entries in `DiffErrorDeviceProperty`. The icon should be sky blue when `PROGRESS_DEVICE_MESSAGE` holds 11150026, as a string or an int. It should be red for any other value and for an empty slot, and the empty slot must not throw.